The send code keeps its own hard-coded numbers for the order status (draft, success, success with errors, error) instead of using the status codes the rest of the program shares. If the two ever differ, reports and lists misread what sending wrote. Sending should use the shared codes.

Today the StatusArt enum gives its members fixed literals: Entwurf 0, Fehlerfrei 1, OKmitFehler 2, Fehler 3. The file comment says these numbers follow the database column values, but nothing ties them to BanCoKonstanten, which already names the order states as AUFT_STATUS_OK, AUFT_STATUS_SUCCESS, AUFT_STATUS_WARN and AUFT_STATUS_ERROR. That leaves two sources for the same values. I could drop the enum and use the constants wherever sending writes a status. But the enum gives the send code a typed value, and the rest of the file already uses it. So I keep StatusArt and set each member from the matching constant, adding a using for Mibelix.Banco.Option.

This only compiles if the AUFT_STATUS_* members are compile-time const fields of an integral type that converts to int. If they are static readonly, the enum initializers fail, so I still need to check that. I also need to compare their actual values with 0 through 3. If any differ, the status numbers that sending writes change for new orders, and rows already stored under the old numbers would read differently. A test should pin each StatusArt member's integer value to its BanCoKonstanten counterpart, so the two cannot drift apart again.